The HDF5 import has a separate switch for whether the date table's start row is used. It complicates setup, and callers have to remember to turn it off to get the expected dates. The import should produce those dates on its own, with no such switch to set.

Right now the date tests on the HDF5 import object set InputDateAndTimeHDFTableNameColumnRowUseStart to False before calling GetDatesHDF5Import. With that setting, the date-table case expects 49 dates beginning at 1/1/2020. The case with InputDateAndTimeUseHDFTable off expects 12:30 PM and 6:30 PM on 1/1/2020, because a 06:30 start moves one 360-minute interval on. I want the behaviour these tests get with the switch off to be the only behaviour, and then drop the property. Once it is gone, the tests can no longer assign it and would not compile, so those assignments go.

The assertions stay exactly as they are. That is the point: the tests should show the same dates come out with no flag involved, for both the date-table and the fixed-interval paths. The later row-range case (rows 2 to 40) should also keep passing unchanged. Other places that probably touch the property still need a look: the transform logic, how the project XML reads or writes it, and any settings UI.